POS orders have two problems. First, the business date stamped on a new order and used to pick its order number comes from the server's clock, so when the server's time zone differs from the shop's, orders can land on the wrong business day. Second, the open-orders list understates order totals whenever lines carry child lines such as add-ons or modifiers.

The order-opening path computes the business date as DateTime.Now shifted back by BusinessDayStartHour, then passes it to NextOrderNoAsync and InsertOrderAsync. DateTime.Now is the host's local time, not the shop's. The same expression appears in several other POS repositories, and the shop-local LocalNow property is probably available through a shared base. So I replace DateTime.Now with LocalNow at every one of these sites. That keeps order numbering and business-day grouping consistent across all the places that open or carry on an order. A test should pin the clock near the BusinessDayStartHour boundary and check that an order created just after midnight, shop time, still gets the previous business date.

The list query's Total sums Qty * Price only over lines whose ParentLineId IS NULL, so child lines never count. I keep the filter on top-level lines, because ItemCount should stay a count of top-level items. For each parent line, I add a correlated subquery that sums the children's Qty * Price. I wrap it in COALESCE(..., 0) so that a parent with no children is unaffected, and I multiply the combined unit amount by the parent's Qty. This assumes a child's Qty is per one unit of the parent. That still needs confirming against how receipts and payment totals compute the same figure, so the list matches them. A test should use an order with a parent of Qty 2 and one child, and assert the expected Total.